Some scheduled messages arrive at the gateway garbled or cut short. A plain word like "Test" sent through the third-party gateway becomes junk. Text with %, &, = or # breaks the query string, and in a template message a literal "#GUID" gets swapped for the GUID. Quotes, backslashes or newlines break the JSON gateway's body. Every message should reach its gateway exactly as written.

In the "thridParty" branch, any message that passes IsBase64 is decoded and read with Encoding.UTF8, which never fails. Short plain words like "Test" also pass IsBase64, so they become replacement characters. I'll decode with a strict UTF8Encoding that throws on invalid bytes, catch the ArgumentException and keep the original text. That still decodes real base64 such as "Grüße" and lets plain text through. Both query-string branches put Message into Parameters unencoded, so %, & and = break the query. I'll wrap it in Uri.EscapeDataString. In the template branch "#message" is filled before "#GUID", so a message containing "#GUID" was rewritten. Once '#' is encoded as %23, that no longer matches. The JSON body is built by joining strings, so the message has to be escaped as a JSON string value. I'm leaving the number's handling as it is.

The test should send through each gateway kind (probably gateway 1 is JSON, 2 third-party, 3 template). It should check that every status is 1 and that the fake outbox records the decoded text: "Test" unchanged, "50% off & more = #1" intact, "A&B #GUID 100%" with its guid and templateid, and quotes and a backslash preserved. The embedded newline survives too, so File.ReadAllLines splits that entry across two lines.